Every DAO class in LibDAO repeats the same SQLite boilerplate. Each one gets the current connection, opens a command, builds the SQL, reads rows or runs a write, and resets the connection when it opened it itself. The objectives DAO has its own private copies of this for reading and for writing, just like the statistics, rewards and staff DAOs. I want all of that handled in one place, so that each DAO only states its query, its parameters and how to build an object from a row. Then a fix to connection handling only has to be made once.

Today the private `Lire` in the objectives DAO asks `Connexion_Bdd.getCurrentSQLiteConnection()` for a connection. It builds "SELECT * FROM DYN_objectif WHERE " plus whatever the `conditions` callback returns, where that callback also adds parameters to the command. It then reads every row into an `Objectif` and calls `resetCurrentSQLiteConnection()` when `Item2` is true. `Ecrire` follows the same connection pattern, binds about ten parameters and runs `ExecuteNonQuery`. The statistics, rewards and staff DAOs carry near-identical copies, and one statistics class even has its own `Executer` helper that only it uses.

I'm moving this into a shared `Requete_DAO` with two entry points. `Lire` takes a function that receives the command and returns the SQL, plus a row factory. `Executer` takes the SQL and an action that binds the parameters. Passing the command into the SQL-building function matters because callers such as `ClasserLesArchives` or `FiltreTypes` add parameters while they build the text. A plain string plus a parameter list can't express that. For that reason I'm not simply promoting the existing statistics `Executer` and adding a string-only reader.

The helpers have to keep the same close-and-reset behaviour, and `conditions(c)` must still run before the command executes. The staff DAO also wraps its calls in try/catch with monitoring. It probably needs a variant that takes a method name and logs, which I need to check against its callers. Tests should confirm that the objective reads return the same rows in the same order, that inserts and updates keep every bound value, and that a connection opened by the helper gets reset afterwards.